The test setup seeds the XI000003 table in the TELSALIA database with a positional INSERT that gives only a single value, 'MTULUM'. That works only while the table has exactly one column. If the table gains columns, these fixtures break. The seeding of the data-source row should keep working however many columns XI000003 has.

The constructor of Part011Tests resets the databases. It then runs a batch against TELSALIA that inserts 'MTULUM' into XI000003 with no column list, then inserts a full COQFTEINGRESOS row. The COQFTEINGRESOS insert already names its columns, so only the XI000003 insert relies on column order and count. The probable cause is that XI000003 now has, or may soon have, more than one column. A bare VALUES with one value would then fail, or would land in the wrong column. I will name CveFteMT explicitly, which is the column that COQFTEINGRESOS also uses for the data-source key.

The same positional insert appears in other test classes. One seeds 'MTULUM' next to AL23Servicios. Another seeds 'MTULUM' in its setup and 'MCANCUN' in TheFirstTypeOfADataSourceIsNumberOne. Each of these gets the same column list. I am not changing the AL23Servicios and ALTIPODOCUMENTO inserts, which are still positional. Any other columns of XI000003 need defaults or must allow nulls, so that still needs a look. No new test is needed; the existing suites passing is the check.